The ASCOM mount proxy only tells the rest of the application part of what the mount knows. It gives no pier side. It gives no sidereal time or focal length. It cannot say whether the site location is usable or which kinds of slew are supported. It cannot slew in alt/az, and it cannot convert apparent coordinates back to J2000. Features that depend on these, such as meridian-aware and alt/az goto and plate-solving, have nothing to go on. Please expose all of this. A mount that errors on an optional query should report "unknown", not break the caller.

The wrapper around the connected ASCOM telescope already passes through slewing state, site latitude and longitude, and the IsEQ and IsAltAz capability flags. It can slew asynchronously to RA/Dec and convert J2000 to JNow with a fresh Transform. Nothing asks the driver for SideOfPier, SiderealTime or FocalLength. There is no alt/az goto and no conversion back from apparent to J2000. Callers needing these would have to reach around the proxy, and the proxy exposes no raw mount handle for them to use.

I will add each piece as a thin member on the proxy that reads through ConnectedMount. SideOfPier maps ASCOM's PierSide onto our own enum: pierEast becomes EastSideLookingWest, pierWest becomes WestSideLookingEast, and anything else becomes Unknown. Many drivers throw PropertyNotImplemented for it, so I catch, log a warning and return Unknown. Callers only ever see a value. FocalLength gets the same treatment. ASCOM reports it in metres, so I convert to millimetres and return null when the value is not positive or the call throws. CanReportLocation reads latitude and longitude, treats a NaN in either as false, and treats an exception as false, so callers can test it before using Latitude and Longitude. SiderealTime is a plain pass-through for now.

For the slew capabilities I am deliberately not reusing IsEQ and IsAltAz. Those count either sync or async support. The existing SlewTo calls SlewToCoordinatesAsync, and the new SlewToAltAz calls SlewToAltAzAsync. So CanSlewToRaDec and CanSlewToAltAz must look only at CanSlewAsync and CanSlewAltAzAsync. Otherwise a mount that slews synchronously only would advertise a goto that then fails. SlewToAltAz takes alt first, like the rest of our API, but ASCOM's signature is azimuth first. Swapping those arguments is the easy mistake, so it gets a comment. JNowToJ2000 mirrors J2000ToJNow. It uses a fresh Transform with no site, sets the apparent coordinates and reads RAJ2000 and DecJ2000.

I will also expose the underlying mount object as AscomMount. That gives code that needs the raw driver, such as a plate solver or a tool that talks ASCOM itself, a way in without widening the interface further. Its type is object, so nothing else has to reference ASCOM types. The interface these members belong to needs the same additions, and every other mount implementation has to supply them. The new MeadeProxy forwards FocalLength, SiteLatitude, SiteLongitude, SiderealTime and SideOfPier, and both async slew flags and calls. So a Meade driver wrapped for its axis rates still feeds these properties. The remaining implementations still need a look.

Tests with a fake ITelescopeV3 should cover several cases. Each PierSide value, and a throwing getter, should map to the right SideOfPier, with Unknown on a throw. A FocalLength of zero, a negative one or a throwing getter should give null, and a positive one should come back multiplied by 1000. A NaN latitude or longitude should make CanReportLocation false. SlewToAltAz(alt, az) should reach the driver as (az, alt). CanSlewToAltAz should be false when only CanSlewAltAz is true. Converting J2000 to JNow and back should return the starting coordinates within a small tolerance.